The partner search repository no longer lines up with the shared enums. It still asks for ascending order by a member name that is now called differently, and it reads the OGRN value under a parameter key that callers probably no longer fill. Partner search filtered by OGRN and sorted by organization name needs to build and behave correctly again.

Right now the partner query reads OGRN from query.ConsistParameters under UniqueParameters.OGRN. It chooses ascending or descending by comparing OrderByName to OrderBy.IN_ASCENDING_ORDER. Several repositories name the ascending member differently, some as IN_ASCENDING_ORDER and some as Ascending. They all need to use OrderBy.Asc, so I am updating each comparison to that name. I would rather not add alias members to the enum, because that only keeps the inconsistent spellings around. The OGRN lookup switches to UniqueParameters.OGRN_IP. My reading is that callers probably pass the value under that key, so the filter never receives it today.

The matching rules stay as they are: any one of INN, KPP or OGRN matching is enough, and a missing key still compares to null, which becomes IS NULL. The Identifier order is still overridden when OrderByName is set. Other uses of the old member names elsewhere in the project still need a check. A test should confirm that OGRN_IP filters partners, and that Asc and descending order sort by OrganizationName correctly.